On the store search page, typing a search with spaces or an "&" changes the request to the store service, so results come back wrong. Tapping a result also can't be repeated: after going back, tapping the same store again does nothing. Searches should reach the service exactly as typed, and every tap should open the brand's list.

GetStore builds the request by concatenating the raw search text onto "storeq1.php?order=1&gadget=". A space or an "&" in that text reshapes the query string, and the doc comment even admits this. I'll pass the text through System.Net.WebUtility.UrlEncode. Then spaces, ampersands and other reserved characters arrive as part of the gadget value. I'll update the summary to match. Encoding only the user-supplied part, not the whole URL, keeps the fixed order=1 parameter intact.

List1_ItemSelected pushes a ListGadget page but leaves the row selected. ItemSelected won't fire again for the same item, so a second tap on it does nothing. I'll set List1.SelectedItem to null after PushAsync. That reset fires the handler again with a null item, so I'll return early on null. Otherwise the cast and the First lookup would run on nothing. The sibling list pages need the same selection reset. A test should cover three things: a search containing "a & b" reaches the service encoded, the same result can be tapped twice, and clearing the selection doesn't navigate.